CleanWritingTask is meant to put the "Type:" and "Purpose:" labels on the same line as their values, but the labels stay on their own lines. The cleaned writing task should read "Type: Procedural" and "Purpose: Explain instructions" as single lines.

CleanWritingTask first replaces "Type:" and "Purpose:" followed by vbNewLine with the label plus a space. It then turns the literal "\n" markers into vbNewLine and strips tags such as [h], [b] and [r]. The join never fires. WritingTask probably separates its real lines with a bare line feed rather than CR+LF, so the pattern "Type:" plus vbNewLine is never found. The fix is to match "Type:" and "Purpose:" followed by vbLf instead. I am not adding a regex or normalising every line ending, because the rest of the text keeps its line feeds. I should check where WritingTask is built. If any source hands it CR+LF, those labels would still not be joined.

The test should pin down "Type: Procedural" & vbLf & "Purpose: Explain instructions" and "Type: Email" & vbLf & "Purpose: Email". That shows each label is joined to its value while the line break between entries is kept. It should also keep the existing checks that the "\n" markers become vbNewLine and none are left.